Client classes that derive from SoShadowGroup in managed code probably do not get working field wrappers. Fields such as minVariance, smoothFactor, visibilityFlag, method, lightBleedingReduction, precision, intensity, isActive, visibilityRadius, shadowCachingEnabled and quality should each be a managed field bound to the matching native field on the derived instance, exactly as they are for a plain SoShadowGroup. The fields inherited from the parent node should be bound as well. Without this, users who subclass the shadow group cannot read or change its shadow settings, which makes subclassing it of little use.

SoShadowGroup already has the static NativeDerivedClassInit path and a constructor meant for client-derived classes, but its managed field members are probably left unset on a derived instance. Nothing in this class binds them, so whether the derived-class constructor reaches any field-binding step still needs a look. Several other wrappers are getting the same step in this round: the shader object base, PoMesh and SoExtSelection. The shadow group has to follow that pattern too.

I plan to give SoShadowGroup a protected, unsafe InitializeManagedFields declared with `new`, matching those siblings. For each field it calls global::Module1.SoFieldContainer_addField on UnmanagedHandle with the native field name. It wraps the returned pointer in the right managed field type using ConstructorCommand.CreateFromInstance and stores it in the backing member: m_minVariance, m_smoothFactor and so on. After its own fields it calls base.InitializeManagedFields so the parent's fields are bound too. Because the method hides rather than overrides, each level has to chain to its parent explicitly, and the order runs from most derived to least derived. I use `new` rather than making it virtual so the method matches the siblings and nothing calls it through virtual dispatch before the object is fully built.

The field types have to match the native ones. Most are SoSFFloat; smoothFactor is SoSFInt32; isActive and shadowCachingEnabled are SoSFBool. visibilityFlag and method are SoSFEnum over SoShadowGroup.VisibilityFlags and SoShadowGroup.ShadowingMethods. The name strings must match the native field names exactly. A misspelling would make addField bind the wrong thing or nothing. I still need to confirm that the derived-class constructor actually calls this method. I also need to confirm that the parent class provides an InitializeManagedFields for the base call to reach.

A test should define a managed subclass of SoShadowGroup and construct it. It should check that each of the eleven fields is non-null and writable. It should then confirm that a value written through the managed field can be read back from the native side, for example through field lookup by name. It should also check that an inherited field from the parent node is bound.